After a user picks an office in ComboSede1 or a project in DcProgetto1, the box shows a meaningless object description instead of the office or project name. It should show the same readable description that appears in the dropdown, so users can confirm what they chose.

In both selection handlers I store SelectedValue in C_SedeCompetenza_C or C_progetto_Crendiconto_C, then set the combo's Text from SelectedItem.ToString. These combos are probably data-bound, with items such as DataRowView. Calling ToString on such an item returns a type name, not the DisplayMember column. GetItemText goes through the combo's own DisplayMember and formatting, so it returns exactly what the list shows. I considered casting the item to DataRowView and reading a named column. That ties the code to column names and breaks if the binding source changes, so I prefer GetItemText. GetItemText also returns an empty string for a null item instead of throwing.

The same SelectedItem.ToString pattern appears in other transfer forms, on currency, bank, charges and contact combos. Those should get the same treatment. Any remaining occurrences elsewhere in the project still need a check. A test should bind a combo with a DisplayMember and commit a selection. It should then assert that Text equals the displayed description and that the stored id still matches SelectedValue.